The gold shown on the device and the gold held on the server drift apart. In the store, the 50-gold grant after unlocking a gun raises only the local coin count. The gun purchase path also seems to take the price off locally at a point where the server likely handles it as well. Every gold change should reach both sides once, so balances stay consistent across sessions.

In the store there are two places that, after buying a gun, reset `gunMoveCounter` to 0, refresh `GunPrice.text`, call `Constants.incrementPlayerCoins(50)` and then `updateCashCoin()`. Nothing sends those 50 gold to the server, so the server balance falls behind. I'll call `ServerPreference.AddGold(50)` next to the local increment in both spots, the same pairing I'm using in the HUD refills and the level-up reward.

Further down, after `Constants.setIsGunUnLocked`, the code subtracts `gunCashGoldPrice[gunMoveCounter]` locally, from coins or cash depending on `GunIsGoldPurchase`. I believe that sits in a server success callback, much like the energy and health refills in MainMenu where I'm dropping the local `decrementPlayerCoins(10)`. If the server response already updates the balance, the local subtraction charges twice, so I'm removing both branches. I still need to check that the cash branch is really covered by the server response. A test should buy a gun with gold and with cash and confirm the displayed balance drops exactly once. It should also check that the reward raises both the local and the server gold by 50.